The entity class that ends with the warehouse identifier cannot hold several pieces of data our shipment and box workflow now needs. It is missing a sub-name, the box cost and its currency code, a collect-box status, the weight and volume recorded at overseas sign-in, the stock-out date, the overseas sign-in date, and the name of whoever signed it in. Because of that, screens and reports cannot read or save these values through the data layer. Please expose them on the entity as optional values, so records that lack them still load and save normally.

The entity ends its scalar property region with WarehouseId, a non-nullable Int32 that raises the usual OnWarehouseIdChanging and OnWarehouseIdChanged partial hooks around ReportPropertyChanging and ReportPropertyChanged. Nothing after it carries the box, cost or overseas sign-in data, so callers have no typed way to reach those values and change tracking never sees them.

The need is nine new scalar properties that fit the existing pattern exactly: E3SubName, CurrencyCode and AbroadSignInByName as strings; BoxCost, AbroadSignWeight and AbroadSignVolume as nullable Decimal; CollectBoxStatuId as a nullable Byte; StockOutOn and AbroadSignInOn as nullable DateTime. Each gets a private backing field, an EdmScalarPropertyAttribute with EntityKeyProperty=false and IsNullable=true, a DataMemberAttribute so it serializes like the others, and its own Changing/Changed partial hooks. I put them at the end of the region, right after WarehouseId, so the rest of the class stays as it is.

I make all of them nullable rather than giving them defaults. Existing rows probably have no value for any of these fields, and a non-nullable Decimal or DateTime would either fail on materialization or quietly turn missing data into zero or a minimum date. That would be wrong for a cost or a sign-in time. For the strings, I pass true as the nullable flag to StructuralObject.SetValidValue, matching IsNullable=true on the attribute. For the value types I use the overloads that take a nullable value and the property name. The status is a Byte because it probably maps to a small lookup identifier. Its name, CollectBoxStatuId, has an odd spelling that is unclear, but I keep it as is because the property name must match the member name in the conceptual model. Renaming it here alone would break the mapping.

The class is only half of the job. Entity Framework resolves these properties against the model metadata, so the conceptual model, the store model and the mapping still need a look to confirm they declare the same nine members with matching names, types and nullability. They also need to be tied to the right columns. If the attribute says nullable but the store column is not, or a name differs by one letter, the failure only shows up at runtime when the metadata loads. Any partial class that hooks these On…Changing methods is optional, and I add none now.

Edge cases to keep in mind: decimal precision and scale for cost, weight and volume are set by the store model, not here, so values may round on save. The two DateTime values carry no time zone information, which matches how the entity's other dates are probably handled. An empty string and null stay distinct for the three text fields, because SetValidValue with nullable true accepts both.

A test should load an existing record where all nine columns are null and confirm it materializes without error and each property reads as null. It should then set every property to a representative value, check that the entity state becomes Modified and that property-changed notifications fire with the exact property names, save, reload, and compare the values. Setting them back to null and saving again should also round-trip cleanly.